The InDesign and Illustrator COM interop interfaces and enums carry type-equivalence markers, as though they had been embedded from a primary interop assembly. Because of those markers they do not behave as ordinary, self-owned declarations. On WatermarkPreference, three properties are typed as object: the font colour and the two offsets. The host hands back values of varying runtime type for these. I want these declarations to stand on their own. I also want those three watermark properties to be easy to work with from C# through late binding, with no manual casting.

Right now WatermarkPreference is a ComImport, IDispatch interface that also carries [TypeIdentifier]. Swatch, TableStyle, StrokeStyle, the import and export preference interfaces, TransparencySetting and TextWrapPreference carry it too. On the Illustrator side, the enums such as AiExportType and AiSaveOptions have [TypeIdentifier] with the typelib GUID and full name. That attribute makes the runtime treat each type as a local equivalent of a type defined elsewhere. That only makes sense for no-PIA embedding, not for source we maintain and compile ourselves. Each type should be defined by its Guid and InterfaceType alone, so I am removing the attribute everywhere rather than keeping it on some types. Removing it from only some would leave the equivalence rules inconsistent.

WatermarkFontColor, WatermarkHorizontalOffset and WatermarkVerticalOffset are declared as object. The doc comments already warn that the getter's runtime type varies, and that a set fails with a COM exception from Invoke when the value is one the host rejects. Declaring them dynamic keeps the same DispIds and marshalling. Callers can then read a member or pass a number without casting, and the binder resolves it at runtime. A test should check that each of the three properties is typed dynamic, that no type in either namespace still carries TypeIdentifierAttribute, and that the Guid values are unchanged. Other places that consume these properties probably need a quick check as well.